The three potion-deduction methods in PharmacyManager each refresh every PharmacyCtr in the scene after the shared stock drops, but the local variables go by different names: the array is potionManager in one method and currentScenePotionManager in the other two, and the loop variable is manager everywhere. The objects are shop slots, not managers. I want consistent, accurate names so the three methods read alike and are easier to maintain.

Each of the methods that lowers a potion amount (LuckyPotionAmount, DamagePotionAmount, MagicPotionAmount) goes through pharmacyCtr[0].getCombatItems(). It then calls GameUITool.FindObjectsInScene<PharmacyCtr>() and calls afterPurchase() on each result. The logic is the same in all three, but the naming drifts. The first method calls the array potionManager and the other two call it currentScenePotionManager. All three call each element manager. That is confusing in a class that is itself named PharmacyManager, and the existing comment already describes PharmacyCtr instances as slots.

I'm renaming the array to sceneSlots and the loop variable to slot in all three methods, and leaving behaviour alone. The lookup, the order of the decrement and the refresh, and the afterPurchase calls all stay the same. I'm tempted to pull the repeated lookup-and-refresh into one shared helper, since the code clearly invites it. I'm keeping this change to renaming only, so it stays trivially reviewable and there's no doubt about new members. These are method locals, so nothing outside the file should depend on them, though it's worth a quick search to be sure. Existing tests don't need to change. If any test exists, it should still show that buying a potion lowers the right counter by one and that every slot in the scene gets refreshed.